In the ValleLia.Primitives code, bare type names such as Point, Mesh and Line are ambiguous. The same short names exist in more than one reachable namespace, so it is unclear which type is meant, and the build can break or bind to the wrong type. Every use in the primitives should refer unambiguously to the geometry types in the Math namespace.

Today this polygon primitive's GetParametricAxisParameter takes a Point[] for vectorBaseAxis. It also builds a local Point[3] from Shape.Vector, Shape.YVector and Shape.Normal. The bare Point resolves through whatever usings are in scope. Once another Point type becomes visible, for example a drawing Point alongside the PointF already used nearby, that resolution is ambiguous or wrong. The fix is to qualify each such use as Math.Point, matching how Math.Rectangle and Math.Line are already written in the sibling primitives. I prefer that to a using alias, because an alias would hide the choice in each file's header and could itself clash.

The signature is an override, so its parameter type has to match the base declaration exactly. That probably means the base class and the other overrides need the same qualification, and that needs a check. The same sweep has to cover Move, CreateMesh's Mesh return type, SetValue<Point> and the static helpers such as Point.Cross, Point.ZVector and Point.Empty. Behaviour should not change. The build compiling cleanly, plus the existing radius and center parameter outputs staying the same, is what should pin this down.